The form that splits a sale into sub-accounts is hard to read because of its local variable names. In CargaDetalle the sales object is named ClsVentas, the same as its class. The split routine calls the same kind of object ClsVenta, and it keeps the id of each copied sale in a variable called iVentaAuxiliar, which says nothing about what it holds. I want these locals renamed so they describe what they hold and follow the Cve naming used elsewhere. This matters because other screens are getting the same cleanup. Splitting must behave exactly as it does now.

Right now CargaDetalle creates a ClsVentas instance and stores it in a local that is also called ClsVentas. It calls GetVentasDetalle on it and filters the detail table down to top-level lines that are not promotions. It then binds DtInicial to DGVDividir and disposes the object. The split routine creates another instance, this time called ClsVenta, and loads the sale with GetVentas. It reads Cuenta from it. For each of DGVDividir1, DGVDividir2 and DGVDividir3 that has rows, it calls AddVentaCopia with Cuenta followed by "-1", "-2" or "-3" and stores the returned id in iVentaAuxiliar. It then calls DivideVenta for each row's hidden key column, unless error has been set by a negative id.

The problem is only about naming. When a local has the same name as its type, every later ClsVentas in that method means the variable, not the class, so a reader has to stop and work out which one is meant. The same class is also named differently in the two methods. iVentaAuxiliar uses a type prefix that the rest of this code does not use, and "auxiliar" hides the fact that the value is the CveVentaTerminal of the newly created copy. The other screens being cleaned up follow the same pattern: oData becomes ventas, dr__1 becomes filaTodos, and the m and Modm aliases are dropped. So I am aiming for consistency, not a behaviour fix.

I will name the object Ventas in both methods, so one class has one name across the form. I will call the copy id CveVentaTerminalCopia, because it is the key of the copy that AddVentaCopia returns and the Cve prefix matches tCveVentaTerminal and the column names. I considered wrapping the objects in using blocks, as the shift-check code does with ClsVta_Cortes. That would change when disposal happens, though, and would make this more than a rename, so I am keeping the explicit Dispose calls where they are.

I have to rename every use consistently. That covers the GetVentasDetalle, DtResultados and Dispose calls in CargaDetalle. In the split routine it covers the GetVentas call, the Cuenta read, all three AddVentaCopia calls, the three negative-id checks, the three DivideVenta calls, and both Dispose calls, the one inside the flow and the one at the end. Before renaming I still need to check that the class has no field, property or control already called Ventas or CveVentaTerminalCopia, because a local with that name would hide it without any warning. WCF_PV.ClsVentasEstatusEntrega is fully qualified, so the rename does not affect it. Comments that mention the variables should still make sense afterwards.

This change deliberately leaves behaviour untouched. That includes how the error flag carries from one list to the next and the second Dispose call at the end of the routine. Those issues need their own change, with their own review, and should not be mixed into a rename where they would be hard to spot.

There is no new logic to test, so the check is that nothing moved. The form has to compile. Loading it must still fill DGVDividir with the same filtered rows. Splitting a sale with rows in all three lists must still create copies named Cuenta-1, Cuenta-2 and Cuenta-3, with each detail line moved to the right copy id. The dialog must still close with DialogResult.OK on success. A case where AddVentaCopia returns a negative id must still skip DivideVenta for that list and the lists after it, just as it does today.